When a page's out transition finishes, it should always be taken off the HUD. Today that step lives in a partial method that is only filled in when the separate HUD file is part of the build. Without that file, the page quietly stays on the HUD's page stack. Removal should happen directly and should not depend on an optional companion file.

Right now FUIPage is a partial class. The routine that ends an out transition clears TransitionOutInProgress, shows mTransitionDialog, and then calls RemoveFromHud. That is a partial void declaration, which its doc comment says is implemented in FUIPageHud.cs, built with the HUD. If the implementing part is missing, the compiler drops the call entirely. Nothing fails at build time, but the page never leaves the stack. I want this behaviour to be explicit. So I will make the class non-partial and call FApp.HUD.RemovePage(this) directly, guarded by a null check on FApp.HUD so that a scene without a HUD doesn't throw.

A second partial part that defines a body for RemoveFromHud will no longer compile once the declaration goes away. FUIPageHud.cs, and any other partial part, probably needs deleting or folding in. I also need to check that RemovePage exists on the HUD type. A test should check two things: a page is gone from the HUD after the out transition completes, and with no HUD the completion still clears TransitionOutInProgress without an exception.